Several scripts keep a reference to the LevelCheckpointHandler service under the outdated name levelEnergyHandler. Their checkpoint event handlers carry names like LevelEnergyHandler_OnCheckpointTriggered and an unnamed-looking int obj parameter. Readers think these scripts talk to an energy handler. Rename them so they match the checkpoint handler, with no change in behaviour.

In CheckpointTrigger the service reference is typed LevelCheckpointHandler but named levelEnergyHandler. It is fetched with GetService in AwakeEx and used to call TriggeredCheckpoint when the character collider enters during the Playing state. The type was probably renamed at some point while the field names stayed behind, so the code reads as if energy logic sits there. Renaming the field to levelCheckpointHandler only touches private members, so no serialized data or public API is involved.

The same stale naming appears in StartLevelButton and GameReadySetter, where it sits next to HasEnoughEnergyToReset and PayLevelCosts. It also appears in the event handlers of Switch, KeyDoor, InventoryItem, Jelly, SwitchSystem and AnimationTimer. There I rename each handler to LevelCheckpointHandler_OnCheckpointTriggered and its parameter to checkpointId. Switch's handler is protected virtual, so any overrides in subclasses still need a look and must be renamed with it. The += and -= subscriptions must use the same new name so unsubscribing still works. A compile check is the main test, because every behaviour stays the same.